In the feature attribute editor, Cancel behaves exactly like OK. Any values typed into the record are written back to the placemark, calculations run, and an occupation wait can start. A user who opens a record, changes something and presses Cancel expecting to back out instead silently overwrites the feature's data. Cancel should discard the edits, leave the placemark's attributes as they were, close the panel and return to the map.

Today pictureBoxcancel_MouseUp calls pictureBoxok_MouseUp and then global.show_image_menu(). The class and method comments even admit that both buttons end up saving. That OK path commits editor values, may wait out an occupation time, runs the calculations and calls placemark.populate_with_extendeddata. Only its final block, which hides and removes the panel, is something Cancel actually needs. So I'll move that closing tail out of the OK handler into its own close_record method. OK calls it after writing back, and Cancel calls it directly. I prefer this to adding a "save" flag to the OK handler, because that handler is long and mixes committing, timing and calculating, and a flag threaded through it would be easy to get wrong. I'll update both doc comments so they stop claiming that Cancel saves.

Cancel must also clean up the state that OK would otherwise have cleared. timer1 may be running, probably for the occupation countdown, so I disable it. I call down_state_cancel(false), which probably resets the pressed button. I set result to DialogResult.Cancel so callers, and any test that looks for an open record by result == None, see that the record closed without saving. I clear placemark.paint_invert, guarding for a null placemark. The shared tail should bring the map and its menu back, so I need to check that the extra show_image_menu call is no longer needed. A test should open a placemark's record from the edit menu, change a value and press Cancel. It should then check that the placemark's data is unchanged, that result is Cancel and that the panel is gone. A matching OK case should show that the value is kept.